The playback block item view model clutters a few network-response handling spots with explicit casts to NetDataBase. These appear where responses are passed to NetDataCommon.ShowNetMsg or where their code field is checked, and they make the code harder to read. Clean them up so the code reads naturally while keeping exactly the same behaviour for error messages and alert-config handling.

In three places the code casts a response object to NetDataBase before using it. It does this for s_GetAppUrl and s_QryDevicePer before handing them to NetDataCommon.ShowNetMsg, and for alertMessageConfig before reading its code. The other lines already read s_GetAppUrl.code and s_QryDevicePer.code directly, with no cast. So these response types probably derive from NetDataBase and expose code through it, and the casts add nothing. ShowNetMsg takes a NetDataBase, so passing the derived instance converts implicitly. I'm dropping the casts rather than adding local helpers or changing ShowNetMsg's signature. This keeps the edit local and leaves overload resolution as it is, unless another ShowNetMsg overload takes a more specific type, which I still need to check.

The alertMessageConfig case comes from an `as` cast, so it can be null. The old cast didn't guard against that and neither does the new member access. A null still throws the same way, and I'm not changing that here. No other files need to change. A test only needs to pin down that a non-zero code still triggers the message path and that a zero code on the alert config still proceeds to read data.